The "no team" check is written differently in different places: TeamSide.None, TeamSide.NONE, TeamSide.TEAM_NONE, and in SkillController7 even TeamSide.normal. The projectile, bullet and skill hit checks should all name one spelling, none. That way the "teamless players are always hostile" rule reads and behaves the same everywhere.

In Bullet2, the owner's client decides whether to send hit, heal, sound and CC. It does this when the target's team equals TeamSide.None or differs from the local player's team. The same rule appears in Projectile, Projectile2, Projectile8, ForwardBullet, HomingBullet, SphereBlastBullet, PlayerSkills and the skill controllers, under several spellings. SkillController7 compares against TeamSide.normal even though its comment says "no team", so its check probably means something different from the others. I'm standardizing on TeamSide.none, which probably means the enum member is being renamed or the aliases are being dropped. Either way, every reference has to change at once or the build breaks.

The switch to none from normal in SkillController7 is the one spot where behavior may actually change, so that needs a closer look. In Bullet2 I'm updating only the comparison and the comment that names the member; the ownership and room-state guards stay as they are. Remaining uses across the project still need a search. A test should check that a teamless target is hit and a teammate is not.